The flight agenda module cannot work with the repetitive flight plans that the RPL reader produces, because RplEntry is not recognised as an RPL item by the domain's repository machinery. Each RPL line should be usable as an RPL item there, with a stable identity and equality, so the account's RPL file can be loaded and looked up.

Today RplEntry is a plain data class holding ValidFrom, DaysOfOperation, AircraftIdentification, Route, Remarks and the other fields of one scheduled flight plan. It implements no domain interface. The new RPL repository and file adapter hand out IERPLItem, and they find an item by comparing GetIdentifier with a string. The simplest route is for RplEntry itself to implement IERPLItem, so RplFileReader's output needs no wrapper type and no copying. It only needs the identity members.

For the identifier I combine AircraftIdentification, ValidFrom formatted as yyMMdd and DaysOfOperation. A single callsign can appear on several lines that cover different periods or different days, so the callsign alone does not pick out one line. Equals compares identifiers and returns false for null. Two lines that differ only in Route or Remarks count as equal, which is intended, since the identifier names one RPL line. A test should check that GetData on a sample file returns the entry whose identifier matches, and that entries with different start dates or days are not equal.